This WinForms form has several local variables with cryptic names: cc appears twice with unrelated meanings, and there are ndupd and s. One handler also logs the wrong name. When the icon picture box is clicked, the trace reads "comboBoxName_SelectedValueChanged", which sends anyone reading the log to the wrong handler. I want the trace to name the handler that actually ran and the locals to have descriptive names, so the code and the log are easier to follow. Behaviour must not change in any other way.

The form loads a colour list by walking it with a counter called cc. It sets each colour's Index from 1 upward before wrapping it in a new Colour and adding it to colourListBindingSource. Much further down, a different method builds a Color from the red, green and blue label texts and also calls it cc. RGB_Validated casts its sender to a NumericUpDown named ndupd, and the wait-cursor helper saves the current cursor in s. None of these names says what the variable holds. Reusing cc for a counter and for a colour makes the file especially hard to scan.

The real fault is in the icon click handler. It runs inside Guard and opens colorDialogIcon, but its WriteLine reports "comboBoxName_SelectedValueChanged". The string was probably copied from the combo box handler and never updated, so the log shows the wrong handler ran. I'll change it to "pictureBoxIcon_Click" so it matches the handler that actually runs.

The renames are index, colour, numericUpDown and cursor. I'm keeping each variable's scope and meaning. I'm not moving the index logic into a for loop or changing when Index is assigned. The existing comment explains that numbering starts at 1 before the copy is made so the wrapped entries match, and that ordering should stay. The name colour does not clash with the Colour type, because C# is case-sensitive. Inside that method, though, colour now means a System.Drawing.Color and not the project's Colour, which a later reader should keep in mind. In the cursor helper, the local cursor only shadows nothing, since the static Cursor.Current is accessed through the type name, and the restore in finally still assigns it back. All of these variables are locals, so no other file needs to change. I should still search the project for other log strings copied the same way.

For testing, the renames need nothing beyond the existing behaviour checks. Loaded entries should still be numbered from 1, the RGB spin boxes should still update only their own channel, and the cursor should be restored after exceptions. The one visible change to pin down is that clicking the icon writes "pictureBoxIcon_Click" to the trace output.